Closing the overlay form can break rendering of the icon font. The form releases the font's memory and registration when it is disposed, but anything still drawing with that font afterwards may then read memory that has already been freed. That shows up as missing or garbled icons, or as a fault after the overlay closes. The icon font should stay valid for as long as the process might draw with it. Opening and closing the overlay any number of times should leave icons drawing correctly and the application stable.

Today `InitializeComponent` copies `Resources.ZN_Icon_Font` into CoTaskMem held in `_fontPtr`. It hands that pointer to `pfc.AddMemoryFont` and registers it with `AddFontMemResourceEx`, keeping the handle in `_fontHandle`. `Dispose(bool)` then calls `base.Dispose`, and when disposing it disposes `pfc`, calls `RemoveFontMemResourceEx` and frees the memory with `Marshal.FreeCoTaskMem`. The comment there assumes only the form's own icon labels use the font, so freeing it after the labels are gone is fine. That assumption is fragile. A `Font` built from `pfc.Families[0]`, or GDI+/GDI state tied to it, can probably outlive the form. Once the backing memory is freed, any later text drawing reads from released memory.

The code suggests two other fixes. One is to tighten the ordering further. The other is to hoist the font into a shared static that is loaded once and freed at application exit. Reordering still depends on knowing every holder of the font, which I can't guarantee from here. The static approach is a larger restructuring. The conservative fix is to stop freeing at all. I will make the pointer a local in `InitializeComponent` and add a comment saying the collection reads from that memory while it lives. I will drop `_fontPtr`, `_fontHandle`, the `RemoveFontMemResourceEx` import and the cleanup block in `Dispose`, and leave the rest of `Dispose` intact. `pfc` stays as a readonly field and is simply no longer disposed.

The cost is a deliberate leak. Each `overlayv2` instance, and each call to the public `InitializeComponent`, allocates and registers another copy of the font. That is acceptable if overlays are created rarely. I should still check whether anything creates them in a loop, because if it does, a shared one-time load becomes worth it. A test should open and close the overlay repeatedly, then confirm the icons still render in a fresh overlay and in anything else using the font, with no fault on close or on shutdown.